When the game is started again with `--facebook` and an existing account file, the test only confirms that the main menu appears. Nothing checks what happens next. Tapping NewPatient#1 should bring up the Facebook prompt, and choosing FacebookPromptConnect should reach the friends panel. That flow needs covering so a relaunch with saved account state doesn't silently break connecting.

Today the second launch runs "wait 6;show" with the saved AccountFile and asserts only that PanelManager reports MainMenuPanel. That is a thin check. A returning player who starts a new patient gets no coverage for the prompt or for the connect path after reload. The bug risk is probably in how persisted state feeds the Facebook prompt and the friends panel, and the current test would miss it.

I'll extend the same Run script rather than add a separate test. That keeps the fixture and AccountFile cleanup in one place, and File.Delete still runs after the using block. The script taps NewPatient#1, waits, shows, taps FacebookPromptConnect, waits 3, and shows again. I collect the three shows and assert MainMenuPanel, then FacebookPromptPanel, then FriendsPanel. The waits need to be long enough for the panels to switch. A companion test gets similar coverage of RetryButton reloading Level-Stomach, and another checks the option API output.